Several UI tests fire DOM events on the rendered page with the synchronous bUnit helpers: clicks, drag/drop, pointer-down and change events on the favourites, access, site-header and show pages. They continue before the component's async handlers have finished. This makes the assertions that follow, such as the stored favourites order and the DOM state, racy and prone to intermittent failure. Each event should be fully handled, including its re-render, before the test checks anything, so these tests pass reliably.

Right now the tests call Click, DragStart, Drop, PointerDown and Change on elements. Those return as soon as the dispatch starts. If the component's handler awaits something, such as writing favourites to local storage or a JS confirm, the test reads StoredFavourites() or queries the DOM while the handler may still be mid-flight. bUnit has async counterparts (ClickAsync, DragStartAsync, DropAsync, PointerDownAsync, ChangeAsync) that return the handler's task. Awaiting them is the direct fix. Wrapping each following assertion in WaitFor would also work, but it hides ordering and polls needlessly. Awaiting states the intent exactly. The event-args overloads need an argument, so I pass new().

Each affected [Fact] becomes async Task. This covers the favourites drag tests in both the player/favourites and rules suites, the staging password form, the header menu, and the show page year selector. One spot can't be fixed this way: in the stars test, the favourite-icon clicks happen inside WaitFor lambdas. That waits for the element to appear, not for the click's handler to finish, so the Assert.Equal on StoredFavourites right after the second click still races. I'll move that assertion into a WaitFor too. After the drop and the close-button pointer-down, the storage order can be asserted directly once awaited. The FavouriteBlock count after removal stays under WaitFor, since it depends on a re-render. The tests should pin down the exact reorder results, with no-op self-drop and end-drop, and the single remaining favourite.